The smoke sensor installation-place check in this UI test reads the view model's SensitivityTypeList and compares Identify values. That only shows the view model state, not what the user sees on the page. The test should assert that the page's rendered list marks the "No_Smoke_Area_Title" row as selected.

Right now, after tapping the Device_Installation_Place cell, the test casts place.BindingContext to LHSensivitySettingViewModel and waits until the SensitivityTypeList entries whose ActionIcon is "ld_0.png" have Identify values equal to exactly { 3 }. That proves the model picked the right type. It does not prove the list view on the LHSensitivitySettingPage shows it, and it ties the test to an internal numeric id instead of the localized title a user reads. I want to check what is actually rendered. So I find the single LHBaseListView in Tree(place) and reuse SearchWidgetWatchTests.Rows to get its realized cells. From those I take the LHTextActionCell instances whose ActionIcon is "ld_0.png" and compare their Title values to DeviceText("No_Smoke_Area_Title").

Single() fails loudly if the page ever holds zero or several list views, which I accept. The WaitFor wrapper stays, because cells may be realized after the page appears. Rows probably needs to be accessible from this test class, so I should check that. The cloud attribute assertion that follows stays as it is.